The achievements block on the player profile stays blank when a profile opens. It should list every achievement in the game's init data, with its name, how many of its goal stars the player has reached out of the total, and the player's count toward the next goal, or "Done" once all goals are met. Players need this to see where they stand.

Right now `Populate` in this block does nothing, so `textA`, `textB` and `textC` keep whatever they held before. I will walk `Toolbox.game.initData.achievements` and build one line per achievement in each of three columns. I am keeping the three existing Text fields as parallel columns instead of spawning a row per achievement, because the block already has exactly those three. For each achievement I look up its `AchievementStatus` in `pData.achievements` by `a.key`. I guard against that dictionary being null, and a missing entry counts as zero stars. An entry whose state is `Achieved` counts as every goal reached. Otherwise a status means its `star` is reached, so the count is `star + 1`.

The risky part is indexing `a.goals[reached]`. I only do that when `reached` is below `goals.Length`; in every other case the line reads "Done". I clamp the star count with `Math.Min` so it never shows more than the total, and I trim the trailing newline from each column. The scene builder probably needs the profile wired in so this block can be reached. A test should cover four cases: a player with no achievement data, one partway through, one on the last star, and one fully achieved. The last should show "Done" and full stars.